The golden castle war test gets to the result screen and clicks through it, but it never checks what that screen says to the player. A broken or mistranslated victory message would pass unnoticed. The test should confirm that the visitor's result text reports taking the golden castle.

Right now the golden castle war test checks the crystal HP label and then attacks until UI Root/MenuGoldenCastleResult shows up. After that it clicks m_ResultVisitor/buttons0 and waits to return to the city. Nothing between those steps looks at the text the result screen shows, so a wrong or empty label in m_ResultVisitor would still let the test pass. I'll add an assertion on g.Show() that m_ResultVisitor/labels0 contains "You took the golden castle from". I'll put it right after the result screen appears and before the click, while the menu is still open.

I match only the prefix because the rest of the message probably includes the defender's name, and pinning that would make the test fragile. Localized strings are shifting elsewhere too, such as the daily mission meal labels, so asserting on the actual English text catches regressions in the string tables. The check goes through g.Show() and Assert.Contains, the same way the existing crystal HP assertion does.